In the line-detail table of the monthly deep report PDF, the local variable holding the "正応/不応" correspondence text is named `positionLabel`. That misleads readers, because it sits beside a real position label from `PositionLabel(...)`. Rename it so the name says what it holds. The rendered PDF must stay exactly the same.

Inside the per-line loop of `MonthlyDeepReportPdfExporter`, I compute `correspondingLabel` from `PositionLabel(l.CorrespondingPosition)`. A second string then appends either "・正応" or "・不応" depending on `l.IsCorresponding`, and that string is named `positionLabel`. The name suggests it is the line's own position, when it actually describes the correspondence relationship. Right next to it is the `PositionLabel` method and the `correspondingLabel` variable, so it is easy to mix them up or to reuse the wrong one in the cell that follows.

I'll rename the variable to `correspondenceLabel`. That matches the column it fills and follows the pattern of `relationLabel`. I only need to change the declaration and its single use in the `.Text(...)` cell with font size 7.6f. The `PositionLabel` method itself keeps its name, since it really does format positions. Nothing about layout or output changes, so the existing rendering tests, if any cover this table, should pass unchanged. A snapshot test of the line table would be enough to confirm that.